Every time the player's top bar data is set, another listener for the win-number update gets attached. So after several calls, a single win triggers the top bar update many times. The top bar should react exactly once per win-number update, no matter how often its data is re-initialised.

SetMyTopBarData fills in the name, country, win score and so on, optionally plays the welcome sound, and then subscribes UpdateWinNumberInterface to the static AwardDisplayControl.UpdateWinNumberEvent before setting m_bIsInitPlayerData. Nothing ever unsubscribes in that path, and the doc comment itself says each call adds another handler. Because the event is static, the delegate list outlives individual calls and grows. That probably means repeated interface updates and possibly a handler that outlives the object.

I could guard the subscription with m_bIsInitPlayerData, but that flag may be reset elsewhere and doesn't say what the event list holds. Unsubscribing the same method right before subscribing is idempotent and harmless on the first call, when nothing is attached yet. I'll update the summary comment so it says a single handler is kept. Whether something unsubscribes on destroy is separate and still needs a look. A test should call SetMyTopBarData several times, raise the event once, and check that UpdateWinNumberInterface runs exactly once.